When the agent's version check is rejected with an authentication or not-found response, the agent treats it as if the server had rejected the agent's registration. Such a rejection can come from something in between, such as a proxy, so the registration should not be judged from it. Only the server's own answer about the registration should trigger that handling. Also, after a maintenance period ends, the status should stop showing maintenance once the agent starts connecting again.

In the connection loop, each attempt first runs the version check, which can report maintenance and retry, then calls `_api.GetConnectionAsync`, then hands off to `_publisher.RunConnectionAsync`. The catch block runs the error through `ConnectionFaultClassifier.Classify` with "SERVER_SESSION". When that yields AUTHENTICATION_REJECTED or ENDPOINT_NOT_FOUND, it enters the registration-rejected handling no matter which call threw. A 401 or 404 on the version check therefore counts against the registration, and so does a failure inside the publisher run. That is the cause.

I could classify the version-check errors differently, but the simplest exact rule is to track which call is running. I'll set a local `probingRegistration` flag to true just before `GetConnectionAsync` and back to false right after it. The catch then requires the flag as well as the failure code. This also stops errors from `RunConnectionAsync` from being read as a rejected registration, which I think is right. Separately, if `State.MaintenanceMode` is still set when the version check passes, I'll report "Connecting to server …". That probably clears the maintenance display. Tests should check that a 401 or 404 from the version check does not enter the registration handling. The same status from `GetConnectionAsync` should still enter it, and a publisher failure should not.